Files dropped into the interface input folder are never picked up. The worker only processes rows already in the dbFilesProcessed queue, and that queue table may not even exist in a fresh database. Setup should create the queue, and the worker should notice dropped files so they actually get invoiced.

Today CLS_InterfaseDAO has Insert and the lookups against dbFilesProcessed, and the worker loop in CLS_InterfaseBAL reads pending rows through GetFilesToProcesses. Nothing in the code creates that table, though. On a new database the interface fails as soon as it queries it. I want a shared CreateFilesProcessedTable on the DAO that runs a script kept in My.Resources against PROCNASA.GLOBAL.CONFIG.SystemConnectionString. I'm using the SqlHelper path the DAO already relies on rather than building DDL inline. It wraps failures with the method name, as the other DAO methods do. The script should probably check for existence first, so that it is harmless when the table is already there.

It has to be called during the system setup in CLS_eFacturacion, next to CreateInvoiceControlTable. The worker also needs a step that registers .dig/.cpo pairs from the input folder before it reads the queue. A test on a throwaway database should create the table, drop a pair of files, and check that the worker's log row reaches done.